The field-editing control carries compiler noise: a stray empty statement after a local declaration, and a redundant double cast when the internal field's name is read for the data-source combo. Clean these up so the code reads plainly and builds without warnings. Behaviour must not change.

In this control, the declaration of bIsJumpPoint ends in a doubled semicolon, which adds an empty statement the compiler may warn about. In the branch that handles an internal field, the code casts wField to InternalField and then back to Field before reading Name, only to set cmbDataSource.SelectedItem. The round trip through the derived type does nothing, because the name comes from the base Field in either case. It also hides intent and could throw if the branch condition ever drifted. Reading wField.Name directly is clearer.

This fits the wider tidy-up elsewhere in the project: dropping a redundant byte[] cast, removing a nested duplicate if (mRightToLeft), and removing decimal casts in key comparisons. I keep each edit mechanical. There is no new logic. A test only needs to confirm that editing an internal field still selects its name (for example "Body") in the data-source list and marks the mapping as valid.